When some of the requested email addresses already have stored profiles, the profile lookup by email returns only the profiles it fetched from the server and drops the stored ones, so callers get an incomplete list. It should return the stored and fetched profiles together. Separately, resolving a user id for an address whose stored profile has no user id should still reach the server for that address instead of coming back empty.

Today GetProfilesByEmailsAsync reads the stored profiles, works out missingProfiles with Except over their emails, and asks the server only for those. It then returns result.Data, which holds only the remote results, so a partial cache hit quietly loses the cached entries. The fix is to turn the stored profiles into UserProfileDto objects (UserId, falling back to 0, and Email) and concatenate them with result.Data, treating a null result.Data as empty. If there are no stored profiles I return result.Data unchanged, so a failed remote call still gives callers null, as it does now. The comment above missingProfiles says the opposite of the new behaviour, so it needs rewriting too.

This has a knock-on effect on the user-id lookup. When a profile is stored but has no UserId, it calls GetProfilesByEmailsAsync with that one address. The address is already stored, so missingProfiles is empty, and after my change the first entry would be the stored profile with UserId 0, not the server's answer. So in that case I call _socialApiClient.GetProfilesByEmailsAsync through _queryHandler.HandleRemoteQueryAsync directly and take .Data. When no profile exists at all, it keeps going through GetProfilesByEmailsAsync, which also stores the result. Whether sending an empty missing list to the server is harmless still needs a look. Tests should cover a partial hit returning both sets, a full miss failing to null, and a stored profile without an id resolving through the server.